WorldScrollCtrl's setup code carries noise: `canvasRect` and `contentRect` are cast to RectTransform with `as` before reading or setting `sizeDelta`, and the `worldCount` assignment ends in a stray double semicolon. Clean it up so it reads plainly, with no change in behaviour.

Right now the method sets `baseWorldWidth` from the canvas width, reads `worldCount` from the data manager's WordInfo, and sizes the content to `worldCount * baseWorldWidth` by `baseWorldHeight`. Each rect goes through an `as RectTransform` cast on the way. That cast only makes sense if the fields could hold some other type. I expect both fields are already declared as RectTransform, which would make the cast a no-op. I still need to check the declarations, because reading `sizeDelta` directly only compiles if that is true. The empty statement after the `worldCount` assignment is just a typo.

I'm dropping both casts and the extra semicolon and leaving the sizing logic alone. Widths, heights and the loop over `worldCount` stay exactly the same. The same tidy-up is going through other controllers: redundant `(bool)` casts on Unity objects, `as GameObject` after `Instantiate`, and a doubled float cast. So this file should match that style. There's no new behaviour to test. It's enough that it compiles and that the world scroll content still comes out at the same size.